The channel-solo setup links each solo channel's name to a radio-destination ID instead of to the name variable of the matching system input channel. The ID types now live as nested types inside StateVariableIDs, so the file also needs to reference them correctly.

The loop that builds AssChannelSoloChannels pairs each system input channel, taken from BaseObject.SystemInputChannelNames[i], with the slot ChannelsSvIds.Channel1Name + i. The source ID it passes is StatevarRadioDestination.IpChannel1Name. The comment above the loop says the name should come from that input channel's own name variable, so the right source is the input channel's ChannelName ID in InputChannelSvIds. That ID stays the same for every i, because each iteration targets a different channel object. Only the destination slot moves with i. The loop still indexes SystemInputChannelNames up to MaxInputChannels, so that array still needs at least that many entries.

Elsewhere, files are moving from a namespace-style using of StateVariableIDs to using static, which suggests StateVariableIDs is a class with nested ID types. Here I reference InputChannelSvIds by its full path so nothing is ambiguous. I also add a StateVarIDs alias for AudioDeviceIDs, probably for other uses in this file, which still need a look. A test should confirm that solo channel i's name assignment reads the input channel's ChannelName and writes Channel1Name + i.